The timesheet fragment has names that mislead anyone reading it. A boolean that decides whether the pending message shows data is called `checkMessage`. A single pay component token is called `payComponentList`. A dialog builder is called `alertDialog`. A sort key lambda names its parameter `timesheetName` although it receives a whole timesheet. There is also a pointless self-cast of `Activity` and a local that only copies `_dailyTimesheetData`. The code should say what it means, so the pay-run and submit logic is easier to review and maintain. Behaviour must stay exactly the same.

This is a readability pass on the timesheet fragment. No behaviour changes. Sibling fragments get the same treatment: one grouping loop gets clearer names, `result` becomes `leafName`, and a change-detection routine moves from `amountScreen` and similar names to `amountChanged` and its kin. The names I'm touching each state something false or vague about the value they hold.

In the non-editable branch, `checkMessage` is true when `_dailyTimesheetData` exists and there is data to show. For hourly staff that means any row in `_listDailyTimesheet`. For salaried staff it means any row in `listTimesheetHasId`. The comment above it already calls this "when there is data", so `hasTimesheetData` matches both the comment and the ternary that picks between the pending message and the pending no-data message.

In the pay component lookup, the query parses `_jsonTimesheetInfo`, filters `PayComponents` by `Id` and ends in `FirstOrDefault()`. The result is one `JObject` or null, never a list. Calling it `payComponentList` makes the null check read like an emptiness check. I'll name it `payComponentToken`, since it is the raw token that `ToObject<PayComponent>()` later turns into the model. The placeholder path for a missing component stays as it is. In `SortListTimesheet` the `ThenBy` lambda uses `timesheetName`, but it receives the same timesheet as the `OrderBy` lambda. I'll use `timesheet` in both, matching the identical sort in the other fragment.

In `OnClickSelectPayRun`, the variable holding `new AlertDialog.Builder(...)` is called `alertDialog`, and the real dialog is `dialogPayRun` from `Create()`. That is confusing exactly where it matters: `Dismiss()` is called on the dialog, not the builder. `dialogBuilder` separates the two. The expression `(Activity as Activity).LayoutInflater` is probably a no-op, because the fragment's `Activity` property is presumably already of that type. If `Activity` were null, the cast form and the plain form would both fail on the member access. So dropping the cast changes nothing, and I'll check that it still compiles. I'm keeping the SDK-based choice between `TimeSheetDialog` and `TimeSheetDialog_V21`, and the non-cancelable setting.

In the submit handler, `var dailyTimesheet = _dailyTimesheetData;` only copies the field and then passes the copy into `SubmitTimesheetModel`. Nothing between the copy and the constructor call reassigns the field. Passing `_dailyTimesheetData` directly therefore gives the same reference. I'm leaving the `button.Text.Equals("Submit for Period")` coupling alone. The comment already warns that this text must match the label set in `UpdateViewByStatus`, and changing how the action is chosen is outside a rename.

I'm choosing in-place renames over the larger refactors the code hints at, such as pulling the message decision or the JSON lookup into helpers. This keeps the change easy to review and safe to merge. The risks are a missed reference or a collision with an existing name. The compiler catches the first. For the second, I'll check that `hasTimesheetData`, `payComponentToken` and `dialogBuilder` don't shadow anything in their scopes.

Tests should confirm the visible behaviour is unchanged. A non-editable run with rows shows the pending message. A salaried run with no saved rows shows the no-data message. A row whose component is missing from `PayComponents` gets the placeholder and is added to the inactive warning. Sorting is still by day, then by component name. The pay-run dialog still opens non-cancelable and closes on cancel. Submit still builds the model from the current timesheet data and the employee code.